In the Create tests, the test for a packet that arrives in pieces and the test for scans after a stalled packet are near copies of each other. Each builds a left-bump packet, starts a piecewise device, configures a Create and a bumper, scans three times and checks that the bump decodes. A fix to that shared flow has to be made twice, and the two copies can drift apart. I want both scenarios to run through one shared flow and keep their existing test names and checks. The Roomba tests should be tidied the same way.

Today APacketArrivingInPiecesIsReadWhole and ScansAfterAPacketStalledPastTheTimeoutAreReadInStep each set up the same scenario. Each makes a 52-byte packet with byte 0 set to 2 for a left bump and builds a PiecewiseDevice. Each configures the Create at 57600 with a 0.1 timeout, runs three scans with 110 ms sleeps asserting DataInteg, then activates the bumper, cleans up and asserts the bump output. They differ in only two ways. The first uses pieces of 20, 16 and 16. The second uses one 52-byte piece with StallAfter 20, and before the loop it does one scan that must fail integrity.

I'll pull the shared flow into a static helper that takes the stall point and the piece sizes as a params array. It sets StallAfter on the device from its argument. When the stall is above zero, it does the extra first activate and asserts DataInteg is false. A stall of zero stands for "no stall". I'm assuming a StallAfter of 0 leaves PiecewiseDevice behaving as it did when the property wasn't set. I should check that in PiecewiseDevice before relying on it. I'd rather use a helper than xUnit's Theory with InlineData. Keeping the two Fact names gives the same test names in reports, and each stays a one-line call that is easy to read.

The Roomba tests have the same pair. I'll give them the same helper, async, because their scans are awaited; their Facts then return Task. Each test should still pin down the same behaviour as before. Pieced packets decode whole across every scan. After a stall that runs past the timeout, the first scan fails, the next three pass integrity in step, and the bump is still decoded.